After a service import from a USB stick, the imported settings are not active right away unless the caller reloads them itself. The import is wanted to take effect immediately on its own. Callers and tests should not need an extra step, and a test should be able to check the loaded values instead of the raw file text.

Today ServiceImport copies the settings and tables from ServiceDir back and returns the count, or -1 if the stick has no service data. It leaves the in-memory settings untouched. The UI handler then calls D.LoadIni itself after a successful import. Any other caller, including the export/import test, gets stale values. So the test can only compare the ini text, not the effect of the import. I'll call LoadIni inside ServiceImport after the copy loop, just before returning Cnt, and drop the reload from the UI handler so it doesn't run twice. On the -1 path nothing is copied, so nothing gets reloaded.

The test should check behaviour rather than file contents. It sets HellHystProz to 37 and saves with SaveIni, then exports. It changes the value to 5 and saves again, imports, and asserts that HellHystProz is back to 37. Because LoadIni changes shared static state, the test must restore the original HellHystProz in its finally block.